The adjustment-entry builder interface exposes only a single-entry construction by entry id. Callers that hold this interface cannot list every adjustment, fetch adjustments in a date range, build an entry for a date, move stock between departments, record accounting adjustments, or check whether QuickBooks is on. They should be able to do all of these through the interface, like the sibling accounting builders, so code can depend on abstractions.

Right now the interface declares only ConstructAdjustmentEntry(Guid entryId). The concrete service probably already implements more than that: listing all entries, querying a date range, constructing an entry for a date, ChangeDepartments, UpdateAccountingAdjustment and the QuickBooks check. Consumers therefore have to reach for the concrete type. The general ledger and accounts payable builder interfaces are getting the same treatment: a data collector property, a range constructor, and IsQuickBooksEnabled. I'll mirror their signatures so the three stay consistent, and I'll add an AdjustmentDataCollectorService getter.

The new ConstructAdjustmentEntry overloads take a DateTime, or a start date, an end date and a flag, so they don't clash with the Guid overload. The optional notes parameter on UpdateAccountingAdjustment defaults to null. I still need to check that ProductAdjustment resolves without another using directive. I also need to confirm that every implementer and test double now compiles against the wider interface. A test should resolve the interface and call each member, checking that it delegates to the existing implementation.